Getting a boost while standing in the house breaks the room: it stops responding to movement afterwards. The boost should appear on the house's table, and the player should be able to keep walking around the room as usual.

In Boosts, the branch that loads a board does board.clear() and then world.load(board, x, y). Once the boost is added to all_boosts, it calls board.destroy(). That works for a throwaway board. But when the board handed in is the one the game is currently showing, which is probably the case in the house, we wipe the live room and then destroy it. The hero can no longer move.

I don't want to change what callers pass in. Instead, Boosts should detect when board equals Main.game.board and swap in a fresh Board.createEmptyBoard(game) to do its loading on. It should also skip destroy when the board is the live one. Both checks must allow Main.game to be null, as it can be in headless runs. A test should enter the house, use cheat 5 "Get all boosts", close it, then press LeftArrow. It should assert that "[boost_ring" appears on screen and that the hero's first heroAt coordinate changes.